The data visualization module exposes none of its routes today, so the REST host cannot serve the employee time entry statistics. The module needs to register its service again. The standard hours of a period should come out less the employee's approved absence, so that missing hours and billable hours are correct.

Right now the module's Register method does nothing. The `using` for the Services namespace and the `RegisterService<DataVisualizationService>()` call are both commented out, because the service was kept out of the build, so no route of this module reaches the host. The service now compiles against the current shared model. It also gets the work week helpers, which read the capacity profile in force on each week's Sunday. So I restore the namespace import and the registration.

The statistics need one more piece: the approved, non-deleted absence hours that start within the period, to subtract from the standard hours. I put that behind `ICheckResourceOnClosedAbsence` and register an instance of `CheckResourceOnClosedAbsence` in the container from the same Register method. That way the service resolves it by injection, and a test can substitute it. The query sums nullable hours and falls back to 0 when there is no absence.

A test through the module host should pin down a week with five 8-hour profile days and 8 absence hours, plus the hours per client type, the missing hours and the billable share against the profit target. The enum lookups have to be stubbed there.